The bank-account add form cannot save a new account. Its bank, branch and account-type combo boxes do not show readable titles and do not yield the selected record ID. An account should save with the chosen bank, branch and type. Its ledger detail title should then come out right.

The designer code sets up cmbBank, cmbBranch and cmbAccountType with location, name, size and tab index, but gives them no DisplayMember or ValueMember. The form probably binds each one to a list of records with ID and Title. Without those members, a WinForms ComboBox shows each item's ToString() and hands back the whole item as its value. SelectedValue then gives the whole item rather than the record's ID, and setting SelectedValue to an ID throws an InvalidOperationException. So the save cannot pick up Pro_ID_Bank, the branch or the account type.

I am setting DisplayMember = "Title" and ValueMember = "ID" in the designer rather than in code after the DataSource is assigned. That way they are already in place when binding happens, and the other combos follow the same pattern. I still need to check that the bound item types really expose ID and Title.

A test should seed a bank, a branch and an account-type domain. It should then set SelectedValue on each combo and save the form. It should check that the saved Pro_ID_Bank matches, and that the Tafsili title is built as bank-branch-account number. The test-class comment should stop listing the bank-account form as pending.